The web browser control never raises its OnStatusTextChange event. The embedded view's status text changes are dropped, so hosts cannot show or react to status messages such as the URL being loaded. Status text changes should reach subscribers in the normal event order during navigation.

The class in TZWebBrowserCtrl overrides the CHtmlView callbacks OnBeforeNavigate2, OnDownloadBegin, OnGetHostInfo and OnNavigateError. Each one casts the view to CTzHtmlView* and forwards to a Module handler. OnStatusTextChange is not overridden, so that callback probably just falls through to the base behaviour and never reaches the control's event. At the same time, Module.HtmlViewOnStatusTextChange is declared extern with no managed body. I'll give it a body that calls HtmlViewTable.Base.OnStatusTextChange, which matches how the base-class path is probably reached for the other callbacks.

The fix is one more one-line override in the same forwarding style, passing the cast view and the text on to Module.OnStatusTextChange. The Module-side handler that raises the control's OnStatusTextChange event still needs checking. The navigation test should subscribe to the event and confirm the order: "status" plus the path comes after "busy True" and before "complete".